Theme shade and tint attributes on paragraph shading and borders (themeShade, themeTint, themeFillShade, themeFillTint) are hex bytes in WordprocessingML, such as "BF". The paragraph reader reads them as plain decimal integers, so real documents get wrong or failed values and theme colours are shaded or tinted incorrectly. The document object model's paragraph enumerations have also been renamed: shading type, border style, alignment, kashida amounts and shading patterns. The reader has to follow those names. Shading colours from Word files should come out right, and the reader should build against the updated model.

The paragraph handler reads w:shd and fills m_dataObject.Shading. It takes the pattern colour from color/themeColor/themeShade/themeTint and the fill colour from fill/themeFill/themeFillShade/themeFillTint. All four shade and tint attributes go through GetAttrValueAsInt32, which reads the text as a decimal number. The schema defines these attributes as single hex bytes, so "BF" should give 191. A value made only of digits, like "80", would parse as eighty instead of 128, and a value with letters would not parse as a decimal number at all. The comment here says these values are kept raw and applied later in ResolveShading, so any error flows straight into the colour maths. I am switching these four reads to GetAttrValueSpecifiedInHexAsInt32. The table cell handler and both border handlers read the same attributes and need the same switch, so every theme colour is read the same way.

I do not want to convert the value after reading it or add a special parse inline. The hex reading belongs in the shared attribute helper, and every handler should use that one helper. I still need to check what the hex helper returns when an attribute is missing. The cell handler's comment says the absent-attribute value depends on the helper. If it differs from what GetAttrValueAsInt32 returned, ResolveShading may start applying a shade or tint that is not in the file.

The rest of the change follows the renamed model enumerations. ResolveParagraphShading now sets ShadingType.Paragraph before calling HandlerSupportUtilities.ResolveShading, and the cell handler sets ShadingType.Cell, so the resolver can tell the two kinds apart. Alignment maps "distribute" and "thaiDistribute" to Distributed and ThaiDistributed. Kashida maps highKashida, mediumKashida and lowKashida to High, Medium and Low instead of percentage names. The shd val mapping now pairs the plain pattern names (diagCross, horzStripe, vertStripe and so on) with the Dk* members and the thin* names with the Lt* members. I need to check each of these pairs against the new ShadingStyles definition so that no light and dark pair is swapped.

For borders, the style member is now None, not none, and I am changing the tests from equality to ordering. A border counts as absent when its BorderLineStyle is less than or equal to None, and it counts as present when the style is greater than None. This affects the all-sides check, the step that creates missing Top, Left, Bottom, Right, Between, BorderBar and Box entries, and the step that nulls out sides with no line. The ordering only works if None sits at or after every "no line" value in the new enum. Probably any value below it means nil or unset, which should also mean no border. I need to confirm that order in the model before relying on it.

I am keeping the existing structure: the same switches, the same attribute names and namespace strings, and the same null checks on each border side. Only the enum members and the parse helper change. This keeps the risk limited to value interpretation.

Tests should pin down several things. A paragraph with themeShade="BF" should get 191, and themeFillTint="80" should get 128. A paragraph without shade or tint attributes should keep whatever default the hex helper gives, and ResolveShading should leave its colour alone. Alignment, kashida and each shd pattern value should map to the new members, with thinDiagCross giving LtDiagCross and diagCross giving DkDiagCross. A border side set to none in direct formatting should be removed after merging with the style. A side with a real line style should stay.